When the Twitch refresh token is refused partway through a session while Muxy is connected, the game quietly drops to signed-out and nobody is asked to sign in again. It should sign Twitch out and ask for a new device-code sign-in, so a streamer's integration is not left silently broken.

In the Twitch status handling, when a refresh attempt ends in a pending-authorization state, the code only sets twitchIntegrationStatus to AuthorizationPending. The menu is not refreshed and Muxy is not told anything. So during a session, a revoked refresh token leaves the menu stale and leaves no sign-in prompt. I plan to call UpdateMenu with the new status right there and then call App.MuxyManager.OpenPollSettings. With Muxy signed in, that probably leads to a fresh device-code sign-in. I would rather reuse that existing path than build a separate re-login prompt. Whether OpenPollSettings behaves correctly when Muxy is not connected still needs a look.

The streaming test should pin this down mid-session. It connects Muxy with a PIN and waits for IsConnected. It then saves "revoked" under RefreshKey and calls TwitchApiAuth.Instance.Reconnect. Within five seconds, IsAuthenticated should be false and UserCode should be non-empty. The existing boot-time cases stay after it unchanged.